Heroine request missions only half work today. The shared mission layer does not know which heroine a mission belongs to, how much favour it gives, or which fish it asks for. So only one family of heroine missions can finish a request and raise her favour, and fish requests cannot check or take the catch. Missions that fill their own panel also lack a place for their summary and detail lines. Any heroine mission, including fish requests, should be able to complete, raise the right heroine's favour, and show its conditions, whether or not the character manager is loaded.

Right now `IHeroineMission` and `INeedFishMission` are empty markers. Completion, favour and the clear check (`CompleteMission`, `MissionClear`) live on `HeroineNeedItemMission`, and `NeedFishData` is declared in that mission's own namespace. Anything else that tags itself as a heroine or fish mission gains nothing from the tag, and shared code cannot ask a mission for its heroine or its fish. I'll make the interfaces carry the data: `CharacterID` and `IncreaseFavor` on the heroine one, a `NeedFishDatas` list on the fish one. `NeedFishData` then has to move somewhere the base mission namespace can see, probably alongside these interfaces.

I'll move `CompleteMission` onto `MissionBase` rather than copying it into each family. It checks `this is IHeroineMission`, raises favour by the mission's amount, then sets the state to Completed. In scenes or tests where `CharacterManager.Instance` is null, it writes the favour straight into the character data through `DataRepositoryManager`, so completion still counts. Because of that I should confirm that `Favor` on the character data is the same value the tests set through `Affection`. `MissionClear` becomes a base alias of the new `IsFinished`, and I add `HasActivated` off the mission state. The item-mission copies of `CompleteMission` and `MissionClear` go away so there is one path. `HeroineNeedItemMission` can then add delivery tracking, a catch check and a finish step on top of it. `MissionSummaryData` gains `Detail`, `SubDetail`, a `Summary` property over `SummaryText` and a parameterless constructor for self-filled panels. I'm also adding a half-body prefab path and a small `LoadAsset` extension.

Tests should pin down several things. Handing over an item the player doesn't hold leaves it remaining. Completion is refused while the catch is missing. Once finished, the fish are taken, the state is Completed, and the heroine's favour has risen by `IncreaseFavor`. The mission panel lists one condition per needed item.